The bot AI script in the Snake.AI namespace has small bits of clutter. The shooting and running chance checks store a random roll in a one-use local, and startRun declares an isAtObstacle flag that is never read. Tidy these up without changing bot behaviour.

The shooting check assigns Random.value to a local rnd and compares it to shootingChance / 100f once. The running check does the same against runningChance / 100f. Neither local is used again, so each temporary adds a line and a name without helping. I'll compare Random.value directly in each condition. That keeps one draw per check, the same <= comparison and the same percentage scaling, so the odds don't change. The comment about roughly one shot per 10 s still holds. In startRun, isAtObstacle is set to false and probably never read afterward. I'll remove it, but first I'll search the rest of the coroutine to make sure nothing assigns or tests it.

I'm not merging the two checks into a shared helper. Each has its own chance field and its own follow-up, so a helper would be more code than this cleanup calls for. Nothing else needs to change. There's no new behaviour to test, but any existing check that chance 0 fires only on a roll of exactly 0 and chance 100 always fires should still pass.